Several scene-builder classes in the host each keep their own private copies of the small helpers that make a child GameObject under a parent and that make a GameObject holding one component and wire it. The battle builder and the session builder both carry these copies. More hub screens are coming (shipyard, shop, social), and each of them would have to copy the helpers again. The object construction should live in one shared place that every builder uses. Behaviour must stay exactly the same: same names, same parenting, and wiring happens at the same point.

Today the battle scene builder ends with three private static helpers. Wired<T> creates a GameObject with the given name, adds T, calls Scenes.Wire on it and returns it. Child creates a named GameObject and parents it with SetParent(parent.transform, false), so the local transform is kept. RectChild builds on Child by adding a RectTransform and setting a square sizeDelta. Every prefab registration here goes through these helpers: projectiles, effects, aiming visuals, BuffIcon, kill and fleet command messages, the results screen, ship and turret. So do the battle scene's water, camera and HUD tree, plus the matchmaking view it adds to the hub. The session builder has its own Child and uses it for the debug console, the topmost canvas, the dialogs and the cheat panels.

The underlying need is that the Scenes class is about to drive three more builders for shipyard, shop and social through the same Register, AddToHub and AfterWire hooks. Those builders need the same primitives, and probably a few more such as a prefab asset of T and a button with an onClick listener. Copying Child and Wired into each new file would leave four or five copies that could drift. For example, one copy might forget the worldPositionStays=false argument, or skip the Wire call.

I'm putting the helpers on Scenes as public statics, not in a new base class or an extension-method class. Scenes already owns Wire, and Wired<T> is essentially "new object, add T, Wire". Keeping it next to Wire means there is no cross-class call for the core step. The builders are static classes anyway, so inheritance isn't an option. I'm also leaving RectChild private in the battle builder: only the radial menu widths use it, and its only change is that it now calls Scenes.Child. In this file every bare Child and Wired call becomes Scenes.Child and Scenes.Wired, and the two local definitions go away so nothing can resolve to a stale copy. The battle file already calls Scenes.Wire explicitly in several places, so the qualified style matches what is there.

The shared bodies must match the removed ones exactly. Wired<T> adds the component before wiring, so Wire sees T and can fill in its fields. Child passes false to SetParent. Inside Scenes, Wired calls Wire unqualified, which is the same method. Nothing about ordering changes. BuildAiming still deactivates the object after it is wired. The results prefab still wires its sub-prefabs before wiring its own root. The fleet command message still adds TextLocalizer after wiring, as before. The one thing to check is any other file that still relies on its own private Child or Wired. The session builder moves to Scenes.Child at the same time, and I'll search the project for any remaining unqualified calls to be sure.

Beyond this file, Scenes gains Child, Wired, a Prefab<T> wrapper around EngineHost.CreateAsset, and a Button helper. That last one needs a using for UnityEngine.UI. Register, the hub build and AfterWire also call the three new builders, which start out as empty shells. Those shells keep the hub building unchanged until they get real content.

A test should pin down that the rebuilt battle scene and hub have the same hierarchy as before. Child names and parents under root, Camera/FlightMode, and CombatHUD/FleetCommandSelection should all resolve. Wired prefabs should carry their component with wired fields non-null. A Child's local position should be unaffected by the parent's world transform. The Weapon child at local y 1.5 on a ship is a good concrete check.